The approval history built for file lending inserts approvers' names and remarks into HTML as-is. When a name or remark contains characters like <, > or &, the page shows broken or altered markup instead of the literal text. It should show exactly what was typed.

Inside the loop over AddWorkFlowLogList, filtered to the node's entries with APPROVETYPE 1 and ordered by SETTIME, the code builds RemarkData by joining REALNAME and SP_REMARK with fixed markup: &nbsp;, a colon, <br>, and the timestamp formatted yyyy-MM-dd HH:mm:ss. The separators must stay as HTML, but the two user-supplied fields are added raw. Any markup characters in them get parsed as markup. I will pass only those two fields through System.Net.WebUtility.HtmlEncode and leave the literal separators and the formatted date alone. Encoding the whole string afterwards would also escape the intentional <br> and &nbsp;. The date comes from a fixed format, so it needs no encoding.

HtmlEncode returns null for null input, so an empty remark still concatenates as an empty string, as it does now. The Archive and HandingOut services build the same string the same way and get the same treatment, so all three render the history consistently. One thing to check is whether any consumer decodes RemarkData again, which would undo the fix. A test should feed a remark containing <b>&"</b> and assert that it comes out as entities while the <br> separators stay intact.